The ClientSize reported for a wrapped native window is always empty (zero width and height), while Size comes out correctly. Code that lays out or sizes controls around the hosted window gets a wrong client area. ClientSize should reflect the window's real client area.

In the block that reads the window's geometry, the code creates a zeroed NativeWin32.RECT for the client area and fills windowRect through NativeWin32.GetWindowRect. It then sets Size from windowRect and ClientSize from clientRect. Nothing ever writes to clientRect, so ClientSize is always taken from an empty rectangle. The fix is to query the client rectangle from the handle before ClientSize is assigned.

I don't know whether NativeWin32 already exposes GetClientRect; that still needs a look. For now I'll declare a private P/Invoke for user32 GetClientRect in this class, using the existing NativeWin32.RECT type, which means importing System.Runtime.InteropServices. GetClientRect returns a rectangle with origin zero, so its Size is the real client width and height. I'm ignoring the bool result here, which matches how GetWindowRect is called. A test should check that, for a window with borders, ClientSize is nonzero and no larger than Size.